The branding banner-upload page still depends on an access attribute and a bulk engine call for saving branding file info, neither of which the project offers anymore. Uploaded banners should still reach the engine and take effect, with operations-role access kept the same.

Right now UploadBanner carries ISPAdminGlobals.OperationsSecRoleAccess(2). Once the uploads succeed and StatusMessage is non-empty, it passes the whole _branding object to ProvEngine.SetBrandingFilesInfo. Neither of those is available any longer. The logo page has the same two dependencies and gets the same fix, so the two pages stay alike. For access I'll use the general SecRoleAccess attribute with role 2 cast to SecondaryLoginRole. That should grant the same level, though the cast is worth checking against the enum.

_branding.Files is a Hashtable mapping each engine file type name to that file's bytes. I'll loop over its entries and call UploadBrandingBlob once per entry. Each call passes key + ".gif" as the name, 1, the key as the type, and the bytes. Keys that were never set don't appear in Files, so files the user didn't upload aren't sent. A test should confirm that every set banner produces exactly one blob with the right name and type. It should also confirm that no upload happens when err is true or StatusMessage is empty.